The cloud sync code decides whether to refresh its auth token by comparing the token's expiry against local time. Away from UTC this misjudges expiry: tokens get refreshed needlessly, or calls go out with expired ones. Expiry checks should hold in any time zone.

Before each cloud call, this file checks whether `Token.ExpireDate` is earlier than `DateTime.Now.AddMinutes(10)`. If it is, the code calls `RefreshAuthToken` with the current token. The expiry is probably stored in UTC, so comparing it with local time shifts the 10-minute margin by the machine's UTC offset. East of UTC, a token that still has an hour left can look nearly expired and get refreshed on every call. West of UTC, a token that is about to expire can look fine. I'll compare against `DateTime.UtcNow` and keep the same 10-minute margin. That is simpler than converting `ExpireDate` to local time, which would mean trusting how every token source sets its `Kind`.

The same check appears in both methods here and in several methods of the sibling sync class, and they all need the same fix so no path still uses local time. A test should give a token that expires an hour after UTC now. It should assert that no refresh happens regardless of the host's time zone, and that a refresh does happen once expiry is within 10 minutes of UTC now.